The dashboard code has misspelled identifiers. The constant for the technician field name reads "Technicican", and a private time-filter helper in a related class reads "Fitler". Correct the spellings so the code is easier to read and search, with no change in behaviour.

In this class the constant holding the field name "respons" is spelled TechnicicanField. It is compared case-insensitively against dimension.FieldName to decide whether to add the localized "<self>" value (TM-10239 and TM-12409). The misspelling is harmless at runtime, but it makes the identifier hard to find when searching for "Technician". It also stands out next to the correctly spelled TechnicianSelf. I am renaming the constant to TechnicianField and updating its use in that comparison. Its string value stays "respons", so matching is unaffected.

The same cleanup fixes GetTimeFitlerAlias in the related dashboard class. That means renaming the method and updating every call site. Both identifiers are private, so outside code cannot reference them, but I still need to search the project for any other reference before building. No test needs new assertions. The existing behaviour, where "<self>" is added only for the "respons" dimension and the time filters produce the same query text, should simply keep passing.